Test games are not repeatable in isolation. How a test's games play out depends on which tests ran before it in the same process, so a test can pass alone and fail in the full suite, or the reverse. Each test should start from the same random state wherever it runs in the order.

The GameTest constructor resets Server and boots Player, but it leaves alone the static state that the map roles carry. Each role type derived from the generic MapRoleTemp<> keeps a static gRandomSeed. It grows with every role placed in the process, and the roles use it to re-seed the shared Random. So the random stream a test sees depends on how many roles earlier tests created. Because the field is static on each closed generic type, every concrete instantiation has its own copy. One reset on MapRoleTemp<> itself would not be enough.

In the constructor I plan to walk the types in the MapRoleBase assembly. For each type I follow its base chain to any generic base whose definition is MapRoleTemp<>, and set that base's non-public static gRandomSeed to 100, before Player.Boot runs. I use reflection so the test base needs no hook in game code. Setting the same base more than once does no harm. The value 100 is probably meant to match the field's starting value, which I still need to check in MapRoleTemp. The balloon test also re-seeds Random just before clicking start, so its round starts from one seed too. A good check is that the same test gives the same outcome whether it runs alone or after others.